Older documents written before a property was added to a model sometimes fail to deserialize, probably when that property is bound through the model's constructor. A member missing from a stored document should take its type's default value instead, so existing data keeps loading after models grow.

For each property of a mapped type, the provider either unmaps it (JSON-ignored, or declared again on a base type) or gets or creates its member map and sets the element name from GetJsonPropertyName. Nothing marks a default value as specified. As I understand the driver, a constructor (creator) argument whose element is missing from the document is treated as an error unless its member map has a default value specified. So an older document lacking a newer field probably cannot be materialized into a type such as the test Model, which uses a JsonConstructor.

I will keep the member map in a local, set the element name, then call SetDefaultValue with the map's own DefaultValue. Reusing that value keeps the type's natural default (null for references and nullables, zero for numbers) rather than choosing a value per type or adding attributes to each model. Ignored and base-declared members are unaffected. A test should deserialize a document missing Price, Day or Lines into Model and assert that those members come back as their defaults without throwing.